New record IDs sometimes clash with or fall behind IDs already in the database. When a customer, pre-booking or expense is created, the next ID should always come right after the highest one already stored for that business, even when older rows are soft-deleted. The expense and miscellaneous transaction screens also need to reject missing dates, missing car numbers and non-numeric amounts. Each rejection should show one clear message specific to that field and save nothing. Without this, saves can fail on duplicate keys or store bad data.

The new IDs for CUSTOMER (CID plus four digits), PRE_BOOKING (PBN plus four digits) and DTL_EXPENSE (EXP plus seven digits) probably come from a row count, or from a count that skips Del_Flag = 'Y' rows, rather than from the largest stored number. That breaks as soon as the stored IDs are not a dense run starting at 1. A database holding only CID0009, a deleted PBN0009 and EXP0000041 would then produce something like CID0001 or PBN0001, or an ID that collides with one already there. I want each generator to read the highest existing ID for the Business_ID, take its numeric suffix, add one, and pad it back to the same width. Deleted pre-bookings must still count, because their rows and keys still exist.

I prefer deriving the next ID from the stored maximum over keeping a separate counter. A counter can drift from the table and adds state that every insert path must keep in step. The padding width differs per table, so the helper has to take the prefix and width and not assume four digits. I still need to check whether the new customer created inside the PreBooking save goes through the same path as a standalone customer insert.

For validation, frmExpense should check its fields in a fixed order: the date ("Select Expense Date"), then the car number ("Select Car Number"), then a numeric cost ("Enter a Valid Expense Cost"). frmMiscTrans should show "Select Date" and then "Enter Valid Amount". Today a value like "4a" probably reaches a numeric conversion and throws, or falls through to a generic or shared message. Each failed save must show exactly one message and return before any INSERT. The check for "X1" as a car plate matters here, because in a fresh database that plate is not in MST_CAR. So the cost message has to fire on the bad value even if the car lookup would also fail. I need to confirm which check runs first and keep the order stable.

The tests should pin down the exact IDs: PBN0010 linked to CID0010, and EXP0000042 with cost 2. They should also pin the exact sequence of messages, which proves there is one message per attempt and no extra dialogs. Finally they should check that both DTL_EXPENSE and TRANSACTIONS stay empty after the rejected saves.